Under Mono, a window the window manager has maximized can still be reported as not maximized, because Mono does not always pass on the state the window manager set. Code that asks whether a window is zoomed then gets the wrong answer. A form that fills its screen's working area should count as maximized, so the app behaves the same under Mono as on Windows.

Today IsZoomed looks up the Form for the handle and returns 1 only when form.WindowState is FormWindowState.Maximized, otherwise 0. Under Mono the window manager can maximize a window without WindowState ever saying so. The check then reports 0 for a window that plainly fills the screen. I can't make Mono report the state correctly, so I'll infer it from size. I take the working area of Screen.FromControl(form), not the full screen bounds, because a maximized window normally sits inside panels and taskbars. A form counts as zoomed when WindowState says Maximized or when both its Width and Height are at least that area's.

The null-form case must still return 0 and must come first, before Screen.FromControl is called. One edge case: a normal window the user has dragged to working-area size now reads as zoomed. That seems acceptable. Callers of IsZoomed probably need a look to confirm this. The file needs System.Drawing for Rectangle. A test should pin down four cases: a null handle gives 0, a Maximized state gives 1, a Normal form at working-area size gives 1, and a smaller Normal form gives 0.